The window row's Properties tab has no test coverage. A regression could go unnoticed in the window count control, in the "Window spacing" check box, or in the spacing value it governs. A user might be left with a spacing control they cannot enable, or a row whose width no longer follows its windows. I want the J20 behaviour pinned down in the scene test suite.

The scene fixture is getting a WindowRow section under Properties. It holds a WindowCount control and a WindowSpacingState wrapper around the WindowSpacing control. The wrapper's enable state is driven from the "Window spacing" check box, and the check box writes EnableWindowSpacing on the selected accessory. I want a test class alongside PropertiesTests that drives this through the UI the way a user does. It starts a Shed project, steps to the left wall, taps WindowRow and then Properties.

The test should establish the initial state first. The count shows "3", and the spacing plus button reports disabled because the check box starts unticked. Then it taps the check box, taps WindowSpacingPlus and taps WindowCountMinus. The button order matters, because tapping plus before the check box would do nothing while the spacing control is still disabled. After that I assert the model: EnableWindowSpacing is true and WindowCount is 2. I also check the displayed spacing of "0.05". Last, the accessory width should be two window widths plus the spacing, taken from Parameters_WindowRow.Instance.WindowWidth rather than a literal. I compare it to three decimals to allow for float rounding. I probably need to confirm that the plus step really yields 0.05 from a zero start.